In the window-positioning code that pins the viewer over its host, the locals holding the target size are named qw and qh, and they don't say what they hold. Give them clear names so the pinning logic reads plainly. Behaviour must stay exactly the same.

The positioning routine converts the host's screen point into device-independent units and assigns it to Left and Top. It then takes the size from x and y, falling back to Host.ActualWidth and Host.ActualHeight when they are null. That size goes into MaxHeight, MinHeight and Height, and into the three matching width properties, to pin the window. Last, it calls Activate. The size values live in locals called qw and qh, which are cryptic next to a comment that talks about width and height. Renaming them to width and height makes the code match the comment and the properties they feed.

This is a pure rename. The fallback expressions, the order of the assignments and the Activate call all stay unchanged. The new names are lowercase locals, so they can't clash with the Width and Height window properties, because C# is case-sensitive. They might shadow something else inside the method, so I'll check that before renaming. No test needs to change; existing sizing behaviour should simply still hold.